Several assertions in the user-management tests look up rows in Users by user name alone, such as 'jdoe' or 'admin', ignoring which customer the row belongs to. User names are only meaningful within a customer, so if another customer ever has a user with the same name, these checks can read the wrong stored password or LastLogin, or miscount rows after a delete or a rejected password. The tests should check only the users of the customer under test, so they pass or fail for the right reason no matter what else is in the database.

Right now most of the checks in these tests already scope their queries with Customers_CustomerID = @p0 and pass the customer, like the count right after saving jdoe with its button flags. A handful don't. Reading the stored Password, checking that LastLogin is non-null after login, counting jdoe and admin after the delete, and counting jdoe with a non-null Password after the rejected passwords all filter on UserName and nothing else.

Those unscoped queries make the assertions depend on the whole Users table instead of the customer the test built. If another test or seed data leaves a 'jdoe' or 'admin' under some other customer, Db.Scalar may hand back that row's password, and the later comparison with login.Password then checks the wrong thing. The delete check would see 0 jdoe rows fail, and the admin count of 1 could become 2. The cause is the filter that's missing from those queries, not the code being tested.

The fix is to give each of those queries the same customer predicate and pass customer as the parameter. That matches the form the file already uses and the way Count and Db.Scalar already take a parameter. I considered clearing all Users rows before each test instead, but that only hides the ambiguity, and it would depend on the isolation between tests, which I would still need to check. Scoping the queries states what the assertion means: this customer's jdoe. I'll keep the column order and the @p0 name the same as in the neighbouring queries so it reads the same throughout.

Edge cases: the admin count after the delete should stay at exactly 1 for this customer, which is stronger than before because an admin under another customer can no longer hide a missing one here. The Password IS NOT NULL count under the validation messages should be 0 only for this customer's jdoe. Since stored now comes from the scoped row, the assertion that login.Password equals stored really ties the login result to the user that was just saved.

Nothing in the production code needs to change. I should still scan the rest of the file for other bare UserName lookups I might have missed. The tests should then pin down that every row-level assertion refers to the customer's own users, and that they keep passing when a user with the same name exists under a different customer.